Comparing coordinate system entries crashes when an entry was stored with an empty category. Such entries have no category element in the XML, so the duplicate check throws a null reference exception instead of returning a result. The comparison should treat a missing category as an empty category, so entries with and without a category can be compared without failing.

The comparison method walks the existing nodes. For each node whose gml:srsName text matches the new node, it reads gml:metaDataProperty/gml:category from both and compares InnerText. SelectSingleNode returns null when the node is absent, and entries written with an empty category carry no category node at all. Reading InnerText on that null throws as soon as either side lacks a category. The existing comment even lists metaDataProperty/category as a required element, which is wrong for these entries.

I'll add a small private helper, NodeTextOrEmpty. It selects the node with the same namespace manager and returns its InnerText, or String.Empty when the node is missing. I'll use it only for the category comparison. Two entries that both lack a category then compare equal. An entry with no category also matches one whose category element exists but holds empty text. That is the intended meaning of "empty category". srsName and the srsID codeSpace/code lookups stay as they are, since those elements are still required, so I'll rewrite the comment to list only them and explain the category fallback. A test should compare two entries with no category (match), one missing against one with a non-empty category (no match), and check that neither case throws.